The P111 report button for the professional teaching level still refers to the old Galmelio namespaces. Its imports point at GalmelioMais, GalmelioServices and GalmelioProfissionalDAL, and the code also names those namespaces in full. The shared libraries are being renamed to the Inovar names (InovarMais, InovarServices, InovarProfissionalDAL) across the reporting buttons. Until P111 follows, it will not compile against the renamed assemblies. The report should keep working as it does now and only refer to the new namespaces.

P111 imports four old namespaces: GalmelioMais.Core.Web.Relatorios.Profissional, GalmelioServices.EnsinoBasico, GalmelioMais.Reporting and GalmelioMais.Core.Shared. It also imports GalmelioProfissionalDAL.DAL. Apart from the imports, it spells out the old root in full in a few places. The _LDisciplinas field is declared as a list of GalmelioProfissionalDAL.DALDTOs.DTODisciplinasTurma, and the print routine resets it with the same type. The NiveisEnsino property returns GalmelioServices.EnsinoBasico.NivelEnsino() and implements IAmReportButton. The other report buttons (P051I, P078T, P084b) are moving to Inovar* in the same sweep. Once the referenced libraries carry the new names, every one of these references breaks.

The fix is a mechanical rename. Each Galmelio root becomes the matching Inovar root, and the rest of each path stays the same. The Imports for EnsinoBasico.Relatorios.Alunos, Gizmox.WebGUI.Forms and Relatorios.Profissional.EnsinoBasico do not carry the old prefix, so they stay untouched. I could simply drop the qualification on the NivelEnsino type, since it already resolves through the imports, but ...DALDTOs.DTODisciplinasTurma would not, because DALDTOs is not imported. I keep them qualified instead and only swap the root. That keeps the change a pure rename and avoids a new ambiguity. For example, NivelEnsino or a DTO name might exist under more than one imported namespace. Logic stays as it is. That includes the comment explaining why _LDisciplinas and _ListaPDF are recreated on each run.

I still need to check the rest of the file for leftover Galmelio references outside these spots. The base class ButtonReport_Profissional and the service types ImpressoesService, TurmaService and CursoService are used unqualified. They should resolve through the renamed imports, but that needs a look. The real check is that the project builds against the renamed assemblies. After that, printing P111 should produce the same output as before and should not carry sheets over between runs.